When a wall's configuration has more than one bottom plate row, the frame's bottom profile beams-in-rows listing comes out wrong: plates show up more than once or are grouped into the wrong row. Each plate should be listed exactly once, under its own row, so row-based counts and outputs are correct.

The segment loop walks `segment.ProfileCurve.FramingBeamsMngr.FramingBeams` and calls `GetSegmentBeamsInRows(segment, connection, doc)` for every non-null beam it finds. That call already returns all of the segment's rows, so a segment with two plate beams gets its rows added twice, and every plate appears twice. The fix is to add the rows once, as soon as the list holds any non-null beam, and then stop scanning. Empty or all-null lists still contribute nothing. I could dedupe `frameBeamsGorups` afterwards instead, but the real problem is the repeated call, so stopping the loop is cleaner. The comment above the loop needs updating to match.

The row grouping also matches with `panel % 2`, which assumes exactly two depth rows. It should use `panel % depthRowCount`, so any number of rows maps to the right group. A test should frame a wall whose configuration has two bottom plate rows and check that `GetBottomProfileBeamsInRows` yields two beams, both distinct.